When I open an existing Google Calendar timeline for editing and its stored account can't be reached, the wizard page doesn't show the problem. For example, the account file may be missing. The connection error should appear on the page, and saving should then report that no calendar is selected. The editor should not fail outright.

When a timeline is being edited, the page's load path awaits TryConnectToGoogleAsync with nothing around it. If connecting throws, for example a FileNotFoundException because the stored account file is gone, the exception escapes the load handler. It never reaches Error or ConnectionStatusVisible, so the user sees no explanation. A matching test would open the page on a timeline with the account path pointed at a nonexistent file. It would wait until ConnectionStatusVisible becomes true, then assert that Error is that FileNotFoundException and that ConnectionSuccessful stays false.

I'll catch the exception at the call site in the edit branch and put it into Error, setting ConnectionStatusVisible. That matches how the save path already reports the no-selection error. The alternative is changing TryConnectToGoogleAsync itself, but it may have other callers, and I'd need to check them first.

After a failed connect, CalendarList is probably never filled, so it may be null. On save, I'll treat a null list as empty. Then the existing "at least one calendar checked" check produces Error_Google_Calendar_NoSelection and keeps the wizard on the page, instead of throwing on a null list.